The schema conversion code is cluttered with casts that do nothing: casts to IDictionary and object around lookups into the set dictionary, a string cast on set and schema names, casts around the conditional values for the current set name, segment name and ordinal, an object-then-BKw cast on position entries, and a string cast on the "Could not find composite" message. They make the code hard to read and hide the real types. The same cleanup is happening in neighbouring files. The wanted outcome is cleaner code with exactly the same conversion results, ids, defaults and error messages.

The converter walks the schema's sets by key, fetches each set through ewz.g, and builds a BKY whose id is B(), D() and w() joined with underscores. Several expressions carry casts that the compiler does not need. sets is handed to ewz.g as IDictionary and the key as object. R() and t() results are cast to string before being passed on. The ternaries that default setName and segName to "" and ordinal to 0 are each wrapped in a cast. positions[index] goes through object before BKw, and a string that is already a concatenation is cast to string again. I believe every one of these names the type the expression already has, or is an upcast the compiler would apply anyway, so nothing should change at runtime.

I am taking the casts out rather than rewriting these spots in another style. That keeps the change mechanical and matches the same cleanup around ewz.g and ewz.Y calls elsewhere. The one real risk is overload resolution. If ewz.g or ewz.Y has an overload that takes a string key or a concrete Hashtable, dropping the (object) or (IDictionary) cast could switch which method is called. I need to check ewz's overloads before relying on this. The same question applies to mQ in the other file, where an int or bool argument without its (object) cast might now bind to a typed overload and format differently. For the positions cast, I should confirm the list's indexer returns object, or already BKw, and that no user-defined conversion is involved. I also need to confirm that R(), S() and t() return string and o() returns int, so the ternaries keep their types.

Tests should pin behaviour that must not move. Converted sets keep their ids and names. A missing current_set or current_seq still gives "" and 0. A missing composite still throws with the text "Could not find composite " followed by the name.